The condition-subscription helpers take their callbacks under parameter names that vary from one constructor to another: trigger, subscribeDelegate, unsubscriber, unsubscribeDelegate, onCheckDelegate, onPropagate and periodProvider. Call sites read inconsistently and are hard to write correctly. Callers want one predictable naming scheme for the subscribe, check and unsubscribe hooks across all these types.

This condition builds a DelegatableNaiveConditionSubscription and passes three callbacks by name. The first attaches handlers to the goals when it subscribes, which the comment there describes. The second reports whether all goals are reached through match3Host?.IsAllGoalsReached() == true. The third detaches the handlers again. Today these go in as trigger, onCheckDelegate and unsubscriber. Other conditions pass subscribeDelegate and unsubscribeDelegate, and the timed shop conditions use onPropagate and periodProvider. The same role carries several names, so every call site has to look up which spelling a given constructor expects. I am renaming the parameters to one scheme: onSubscribe, onCheck and onUnsubscribe, and onShowInfo and onGetWaitTime for the timed variants.

The call sites use named arguments, so renaming the parameters breaks every caller at compile time. A positional or optional-parameter trick that kept the old names would leave the inconsistency in place. I will update every caller in one pass: this file, the other Match3 conditions, the optimized variant and the shop conditions. The callback bodies stay exactly as they are, so behaviour should not change. A test only needs the project to compile and the existing condition tests to pass. The constructor definitions themselves still need a look to confirm the new parameter names.